The My Team Location page, where a manager sees a team member's current position and the route they took on a given day, reads tracked locations from a MultiDomain database whose address is fixed in the data access code. It cannot be pointed at another server or at test data, and nothing checks its behaviour. The MultiDomain database should come from a connection string named "MultiDomain" in Web.config, applied when the portal starts. The page's current behaviour should also be pinned by tests: last place, day route, fallback to older locations, and the message when no location exists.

Today the method that builds the list of LiveEmployeeLocationData sets dbString to a literal MultiDomain connection string, with a host, user and password written into the code. The only way it changes is the override for one developer machine name, DESKTOP-O77AS2J. Every other deployment, and any test run, goes to that one fixed database. The location reads are the only part of the portal I know of that cannot be pointed at the test data the other tests use.

I want the value to live in configuration, but I don't want the data access code to read ConfigurationManager itself. If it did, tests would depend on a config file. Instead, application start reads ConnectionStrings["MultiDomain"] and stores it through SettingsDAL into DatabaseGlobal, and the DAL reads DatabaseGlobal.MultiDomainConnectionString. A test can then set the same value directly to "Data Source=testdata;Initial Catalog=TestOffice" before it signs in to MyTeamLocationController. The machine-name override stays as it is, after the configured value. Web.config will need a "MultiDomain" entry, or start will fail when it looks the entry up. The test database probably also needs the EmployeeWatchGeoLocation and EmployeeWatchGeoLocation_bck tables with the columns the mobile app's tracking writes; that needs a look.

The tests should record how the page behaves now. Read(employee) returns the latest point as "lat,long". ReadRoutes(employee, day) returns a JSON list for that day. Only rows for the session's account are used, which is the DBName, empty in the tests. So a row stored under another account name, even a later one, must not become the current place. The route keeps a point only when it is more than 50 m from the last point kept. A second point a few metres from the 09:30 one, at 09:35, should drop out, leaving 09:00, 09:30 and 10:00. A day with no points should give "[]".

There are two more cases. When the current table has nothing for the employee, both the last place and the route should come from the _bck table. I will insert a single older row there and expect Read to give "12.5,77.5" and the route to contain that latitude. An employee with no rows in either table should get the "No Location Found" message instead of an empty model.

For the inserts I will use a small helper that writes rows the way the app does: account name, employee id, coordinates, fixed speed and activity fields, and the same timestamp for CaptureTimeStamp and LastUpdatedOn. That keeps each test to the few rows that matter. The route assertion pulls the HH:mm values out of the serialized timestamps with a regex, so it does not depend on the exact JSON layout beyond the time format.